The history ("Suivi") view reuses names copied from the terminal-state view. Its grid is called EtatGrid and its exporter EtatExporter, exactly like the grid on the etatTerminaux screen. Its group-reset button still has the default name ultraButton1. Anyone reading the code or finding controls by name (the UI tests do this) cannot tell which screen a control belongs to, and one name now means two different grids. Give the history view's grid, exporter and "Reset Regroupement" button names that describe them, and keep the form's behaviour the same.

The designer for Visualisation_Suivi builds an UltraGrid bound to suiviBindingSource and an UltraGridExcelExporter, and declares them as EtatGrid and EtatExporter. The grid's runtime Name is also "EtatGrid". The button under the panel, captioned "Reset Regroupement", is still ultraButton1, and its Click is wired to ultraButton1_Click. The data is Suivi rows and the exported sheet is called "Historique", so the "Etat" prefix is wrong here. It probably came from the terminal-state view, which has a grid that really is named EtatGrid. The tests show the problem: the helper that counts rows in SupervisionFrm looks up "EtatGrid" inside both the "historique" and the "etatTerminaux" user controls. It works only because both screens happen to share the name.

I'll rename the three fields to SuiviGrid, SuiviExporter and ResetGroupByBtn. I also need to update each control's Name string, the comment markers, the ISupportInitialize BeginInit/EndInit casts, the Controls.Add calls and the field declarations. The event wiring points at handler methods, so the handler names change too: SuiviGrid_InitializeLayout, SuiviGrid_InitializeRow, SuiviExporter_HeaderRowExporting, SuiviExporter_HeaderCellExporting, SuiviExporter_EndExport and ResetGroupByBtn_Click. Each must be renamed in the code-behind in the same step, or the designer won't compile. The code-behind also uses the fields directly in several places: UpdateData after the table adapter fill, PerformAutoResizeColumns on load, Program.LoadPreset and SavePreset with "Historique.xml", and the Export call. All of these must follow the rename.

I could rename only the Name property strings and leave the fields alone, or the other way round. Either split keeps the confusion alive, because the field name, the Name string and the handler prefix would disagree. Keeping all three in step matches the usual WinForms designer convention. I also leave the grid's Text "ultraGrid1" and the panel and label names as they are. They don't collide with anything, and changing them only widens the edit.

One edge case is the saved layout. The preset is loaded and saved by file name ("Historique.xml") with the grid instance passed in. Whether Program.LoadPreset records anything keyed on the control's Name still needs a look. If it does, existing preset files might stop applying after the rename. It is probably keyed only on the file and band and column keys, but I want to check before relying on that. Layout values such as Location (0, 32), Size (838, 702), TabIndex and the button at (454, 39) stay as they are, so the visual arrangement doesn't move.

The tests have to follow. The Visualisation_Suivi tests fetch the grid as "SuiviGrid" and the reset button as "ResetGroupByBtn", and they click it by that name. The SupervisionFrm helper Rows gains a grid-name argument. The historique view is then queried for "SuiviGrid" and etatTerminaux for "EtatGrid", so each view is checked against its own grid and not against a shared name by accident.

The tests should pin down three things. The history view exposes its grid and reset button under the new names. The filtering, row counts and group-by box text behave as before: "Glisser l'en-tête de colonne pour regrouper" after reset, and the reset button still sits above the grid. The archive load and default-database switch still empty and fill both screens' grids, now reached through their distinct names.